The model-interaction dialog samples the 3D axis with its own evaluation loop, while the profile preview already gets its points from the infra curve factory. The two previews therefore compute drawn points in two different ways and keep them in two different shapes, which the dialog then translates back and forth. I want the axis preview to use the same point-at-station evaluation the factory already provides, and the dialog to keep its drawn points in one consistent form. The drawing, the station marker and the view extents should look the same as today.

Right now `drawAxis` calls a private `sample` helper. It walks `c_samples + 1` evenly spaced stations over the curve's domain, ends included, and calls `curve.eval` at each one with a fresh `Point3d` and `Vector3d`. It keeps a station only when eval returns true, and pairs it with an `XYZ` in a `Tuple<double, XYZ>`. `drawProfile` already goes through `InfraCurveFactory.getPointsAtStastions(variable, scale)`, which returns `PointInCurve` items. It then rebuilds those into the same tuples so it can store them in `m_drawn`. So point evaluation lives in two places, and `m_drawn` is a tuple list only because the axis path produces tuples. Everything downstream reads `Item1` and `Item2`: the polyline, the nearest-station lookup for the marker, and the min/max box for the marker size.

The factory already has a private overload, `getPointsAtStastions(Curve3d, IEnumerable<double>)`, that evaluates a curve at given parameters and returns `PointInCurve`. That is the same job `sample` does. I'll make that overload internal so the dialog can call it. The other choice is to keep `sample` and convert its output, but that keeps a second copy of the evaluation code, which is the thing I want to remove. What the dialog still owns is which stations to use, so `sample` shrinks to a helper that yields the `c_samples + 1` evenly spaced values between the domain's min and max. The station spacing stays as it is now.

With both previews returning `PointInCurve`, `m_drawn` becomes a `List<InfraCurveFactory.PointInCurve>`. The view projection stays the same. In profile mode a point becomes (station, 0, z). In 3D mode it passes through unchanged. Otherwise z is flattened to 0. For the variable profile a point becomes (x, 0, y). I'll apply these by reassigning `Point` on each item instead of projecting into a new list. That only works if `PointInCurve` is a class with a settable `Point`. I think it is, but I need to check. If it turns out to be a struct, the `ForEach` would change copies and the preview would quietly draw unprojected points. The marker code and the polyline calls then just read `Station` and `Point`.

One behaviour I need to check is failed evaluation. `sample` skips any station where `eval` returns false. Whether the factory overload skips it too, throws, or adds a default point depends on its loop body, which I should read before relying on it. The empty cases are unchanged: a null curve or null variable gives an empty list, and the marker method still returns nothing when `m_drawn` is empty. `stations` returns a lazy enumerable. That is fine as long as the factory consumes it once, which its `foreach` suggests.

Mutating items in place also means the factory must hand back a fresh list with fresh items on every call, not cached objects. Otherwise the dialog's projection would leak into other callers. That is probably true, since it builds a new `ret` list, but the items' origin is worth a glance too.

A test should pin down a few things. For a known curve, the axis preview should give `c_samples + 1` points whose stations match the domain endpoints and even spacing. The profile, 3D and flat projections should each give the expected coordinates. The marker should sit at the point nearest the requested station. It also helps to check that the factory list is not shared between calls. That would catch a struct `PointInCurve` or cached items.